The notification icon converter's `Convert` method relies on an explicit type check followed by a cast, and then a nested `as`/null check. This is verbose and harder to read than it needs to be. I want the same behavior expressed with modern C# pattern matching, so the method stays easy to maintain.

Right now `Convert` checks `value is NotificationIcon`, then casts to `iconValue` in a separate statement. It loads `ImagePackDictionary.xaml` through `Application.LoadComponent` and builds the key `$"{iconValue}Icon"`. After that it tests `Contains(key)`, casts the entry with `as BitmapImage`, and returns the image only if the result is non-null. That makes three levels of nesting and a redundant cast. None of it is wrong. It is just noisy.

I'll fold the type check and cast into one declaration pattern, `value is NotificationIcon iconValue`. I'll also combine the `Contains` test with `resourcesDictionary[key] is BitmapImage image`. Because `&&` short-circuits, the indexer is still only reached after `Contains` succeeds. A null or non-bitmap entry still falls through to whatever follows, and so does a missing key. The null-forgiving `!` on the loaded dictionary stays as it is, so a failed `as ResourceDictionary` behaves exactly as before. Nothing else needs to change. A test should confirm that a known icon returns its `BitmapImage`, and that a non-`NotificationIcon` value and a missing key both still reach the fallback path.